The test harness only gives each test a fresh engine and an empty data folder. Main menu tests need more than that. Every test should also start on the desktop platform settings, in English, and not logged in to the cloud, even when an earlier test changed those settings. Menu tests also need short ways to load a level, read a text, send a message to an object, and find the save file. Without this, test outcomes depend on the order the tests run in.

Right now the GameTest constructor points PERSISTENT_DATA_PATH at a new temp folder, resets UnityHost and registers the scenes. It gives subclasses nothing but Run. The new main menu tests flip static Platform booleans such as winStore, android, keyboardAvailable and testVersionWithoutSaves. They also call Trl to switch language and set CloudSave_Controller.Instance.loggingIn. All of that is static state that a UnityHost reset probably does not clear, so one test would leak into the next. I could reset each Platform field by name, but that breaks quietly whenever a field is added. Instead I read every public static field of Platform once, in a static initializer before any test touches it, take that as the desktop baseline, and write it back in each constructor. After that I set the language to "EN" and loggingIn to false. This only works if the first read really sees the defaults, which is true because the static fields are initialized before the first test constructor runs.

For the helpers, Load loads a level and runs 0.1 seconds so Start has run. Text reads a named object's TextMesh. Send calls SendMessage and runs 0.1 seconds. SavePath is save.txt in the persistent data path. The version-info theory is the test to pin down: each row but the first toggles one platform flag, so reusing a Platform value from an earlier row would change the output.